The input control command packet currently starts with the production configuration selectors (PRODUCTION, then IPSET), so the device does not treat it as an input control message. The packet needs to start with the proper input control header and its payload length so the device recognises and handles the command.

Right now the response builder first writes GALBEVEX_CONFIG.PRODUCTION and DEVICE_PRODUCTION_CONFIG.IPSET. It then writes the command byte from GetCommandHeader() and the device number, which comes from UidHelper.GetDeviceNumber and goes low byte first, then high byte. Those two leading selectors belong to a production configuration write, not to an input control message, so the framing is wrong. The fix is to lead with DataMessageIds.HeaderMessage from the shared protocol namespace, followed by a length byte. That needs an import of quadavan.ServiceCore.Shared.Protocol.

The length covers the payload after the header: the command byte plus the two device number bytes, so it is 3. I hard-code 3 and explain it in a comment instead of computing it, because the payload shape is fixed here. If the payload ever grows, the constant and the comment have to change together. I should probably check whether other builders use a shared length helper. A test should assert the exact byte sequence for a known device number. For 300 that is header, 3, command byte, 0x2C, 0x01. It should also assert that the total packet is five bytes.